Each test file drives the host's start menu into Level01 with its own copied steps and keeps its own object-placing and input helpers. The copies have drifted: the player's hit capsule, for example, is sized differently in different files. The friend tests should enter the level through one common path so every suite plays the same level the same way.

Today the friend tests' Level method registers the scenes, loads StartMenu, steps a frame, loads Level01, steps again and reads LevelStatus.player. Inside Engine.Build it then gives the player's body a trigger CapsuleCollider, so that sight lines end on the player, before adding RecruitFriend and placing the friend. The class also keeps a private Go helper. The actor and enemy suites repeat the same loading steps with their own capsule sizes. I want them all to share one static kit, imported with using static, that does the menu-to-level run and returns the player.

The kit's Go takes its arguments as name, parent, position, the same order as the local helper, so the calls in Friend should compile unchanged once the local copy is gone. The riskier part is dropping the capsule. The kit adds none, so the friend's eyes need something on the player to hit. Probably the host scene now supplies that collider, but I need to confirm it before I drop this one. I keep the Engine.Build step after Play and do not move the friend into the scene's extras, so placement still happens in the loaded level. The existing friend assertions should then pass without edits. They are the test that the shared entry path behaves like the old steps.